The value field item that picks CSV export columns still points at the kilometre-post value under its old name, `KP`. That value is now `MetricKP` in `FilesToCsv.AvailableValues`, to show it holds metres, so the control must use the new name. It should keep showing "KP", three decimals and the m/km switch.

Today ucValueFielditem matches on FilesToCsv.AvailableValues.KP in two places. One is the display-name lookup, which returns "KP". The other is the settings switch, which for KP sets FormatString to "0.000" and IsMetric to True and makes the toggle visible. The enum member is probably being renamed to MetricKP alongside a MetricKP property on track points, so the old name no longer matches. I will rename both Case labels and keep everything else as it is: the label stays "KP", the comment stays, and the format and toggle behaviour stay the same. The user-facing text should not change just because the internal name did.

Other places may still use AvailableValues.KP, such as the CSV writer and any saved field lists, and they need a look. FileToCoda's fields still use a KP flag, so I leave that alone. The export test should check that MetricKP with IsMetric False writes the metre value as kilometres, for example 1.500.